The handler behind Help > Secondary Winding Height is still named toolStripMenuItem8_Click, a name that says nothing about what it does. It should be named after the menu item it serves. A comment near the 2000-turn secondary coil option also hedges with "presumably" and should state plainly what happens.

The Help > Secondary Winding Height menu item, secondaryCoilWindingHeightHelpToolStripMenuItem1, has its Click wired in the designer file to toolStripMenuItem8_Click. That handler calls ShowCalculatorHelp with the SecondaryCoil tab, txtSecondaryCoilCalcHelp and panelSecondaryCoilCalcHelp_Click. The behavior is fine; only the generic name is a problem, since it hides which menu entry it belongs to. I'll rename it to secondaryCoilWindingHeightHelpToolStripMenuItem_Click. I'm dropping the trailing "1" that the control carries, to match the handler naming style. The designer's event subscription has to change in the same step, or the build breaks. I should also search for any other place that subscribes toolStripMenuItem8_Click.

The comment in optSecondaryCoil2000TurnsCalc_Click guesses that SecondaryCoilParametersCalc reads the chosen turn option itself. I'll state that as fact, but only after I check the method body to confirm it really does. A quick manual check covers the rename: clicking the menu item should still switch to the secondary coil tab and open its help box.